The rounded group box always draws its top frame line at the vertical middle of the caption text. There is no way to move the line lower relative to the caption. Users of the control want to adjust this offset so the frame sits better under the caption in their layouts.

Today the paint code builds gbxRect starting at fontSize.Height / 2. Its height is ClientRectangle.Height minus that half font height minus 2. So the top edge of the rounded frame is fixed at the middle of the caption. BorderRadius is the only public knob for the border's shape. Nothing lets a consumer shift the frame down.

I'll add a public integer property, BorderTextHigh, defaulting to zero so current appearance is unchanged. I'll add it to the top offset and subtract it from the height, so the bottom edge stays where it is. gbxShadowRect is built right after and probably derives its position the same way. It needs a look so the light inner line follows the frame and doesn't stay at the old offset. The same goes for any place that clears the caption background. A negative value would lift the line above mid-caption. A value near the client height would make the rectangle height negative, so it may need clamping. A test should check that the frame's top and bottom match the expected offsets for zero and a positive value.